The quick bar's bubble shows the bot's whole reply, markup included. It should show only the first sentence as plain text and keep that short version. Status words the server streams also reach the UI raw: catalogue keys appear untranslated and other text keeps its tags and markers. Both should read cleanly in the user's language. The span kinds also need to cover inline code and italic runs.

ChatText already has the pieces. TakeGo splits off the reply's text, Plain strips the markup, Live cleans streamed text, and I18n.Strings can check for a key with Has and look it up with Get. The quick bar and the live status just don't combine them yet. I'll add Short. It takes TakeGo(text).Text, runs Plain over it, trims the result and cuts at the first sentence end. I'll define a sentence end as . ! ? or … followed by whitespace, or a line break. Requiring whitespace after the mark keeps decimals like "3.5" and dotted names such as domains whole. The cut keeps the mark itself (Index + 1), and a line-break match ends up trimmed away. If nothing matches, the whole plain text is used. A null or empty reply should come back as an empty string, though I still need to check how TakeGo and Plain handle null.

For streamed words I'll add For(text, lang). It returns the catalogue translation when the text is a known key, and otherwise Live(text).Trim(). The Code and Italic span kinds also go into ChatSpanKind. Platform painters will probably need cases for them, which I still need to check.

Tests should pin down several cases. Short cuts at "Done. Next" and at a newline. It keeps "v1.2" whole. It handles a reply with no terminator. It returns plain text with no bold or link markup. For returns the translation for a key and a stripped string for any other text.